Two bugs need fixing. Typing 0 into the columns box makes the layout fail, because the value is used in a modulo and a division. It should fall back to the default, the same way empty or non-numeric text already does. The image-link scraper also picks up the attribute name and the quote along with links from quoted attributes, so those links are wrong. The downloader should also free its web client once it is done.

PramCheck already returns the default when columnsBox.Text is empty or not a number. A numeric 0 passes through unchanged, and the comment even notes that the modulo and division later on would throw. The simplest fix is to clamp right after the call: anything below 1 becomes 1. That also catches negative input, which is probably just as broken. I am not changing PramCheck itself because hspac and vspac also go through it, and 0 is a valid gap. The comment should now describe the fallback rather than the crash. A test should show that 0 and -3 behave like the default of 1, and that blank text still gives 1.

In the link scraper, the pattern is an optional scheme followed by \S+ and an image extension. Since \S+ matches quotes and equals signs, something like src="a.png" comes out as src="a.png, with the attribute name and opening quote attached. I am swapping \S for a class that also rejects double and single quotes, so a quote ends the link. I am keeping the optional scheme so relative paths still match. The WebClient is never disposed, so I am wrapping it in a using block. A test should check that a quoted src gives just the path.